The portal has no way to sign in: there is no captcha-aware login, no OTP step, no Facebook sign-in and no registration. Players should be able to create an account or log in from the portal, and the other screens should follow the logged-in state.

Today the connector only covers post-login features such as VIP codes, password changes and OTP mail. It keeps two private fields. `_manager` is read only by GetPriceList. `_captcha` is the key sent as "verify" with the typed captcha in ChangePassword, ResetPassword and SendMailOtp. Login and registration need that same captcha key, so it is no longer just a detail of the password calls. Rather than grow this already long class, I'll make `Connector` partial and put the account calls in their own part. I'll move both fields there too, where login and register fetch and store the captcha. The existing methods keep reading `_captcha` unchanged, since partial parts share fields. The name must stay `_captcha`, because tests reach it by reflection. This part also needs `Assets.Scripts.Model` for the account and Facebook result types.

Edge cases: a refused OTP comes back as an account with AccountID 0. A taken user name must show the server's text and load a fresh captcha. Tests should pin down two things. A new account ends logged in, with IsLogin true, its user name set and the register panel closed. A taken name leaves the panel open, shows the server message and never raises login success.